The pipe performance hard-codes the length of the authored pipe animation as a bare 4-second number in several places: when the pipe prop is hidden, when the ember light and bowl smoke stop, and where pose tracing ends. Nothing ties these literals to each other or to the clip length, so if the clip is re-authored the cutoffs silently drift apart. They should all follow the one authored duration. Timings should not change today, so the pipe, ember and bowl smoke still end exactly when the animation does.

Right now `PipePerformance` compares `elapsed` against a literal 4 in several places. `pipe.SetActive(elapsed<4)` hides the prop. `emberLight.intensity` and the bowl smoke's `rateOverTime` are zeroed once `elapsed<4` fails. `TracePose` bails out past `4f+2.5f`, which matches its comment about tracing up to 6.5 s. The exhale smoke window uses its own 3.5–7.5 s figures, and `ReuseDelay` and `InhaleStart` are already named. The bare 4 is the only timing that stands for "the authored clip is over", and it is repeated with nothing tying the copies together.

I'll route every one of those comparisons through `AuthoredDuration`, so the prop, ember light, bowl emission and trace window all key off a single value. Inlining the number again, or giving each site its own local, would leave the same drift risk. The comparisons stay strict and keep their direction: `<` for the visibility and emission checks, `>` for the trace cutoff. With the value presumably still 4 seconds, behaviour should be identical, including the 6.5 s trace end that the comment describes. I'm leaving the mouth-smoke ramp numbers alone. They describe the exhale timing rather than the clip end, and tying them to the duration would change the look. That would be a separate decision.

The same cleanup applies to the ZDO and custom-data string keys used elsewhere. `PipeRuntimeTest` clears the start key by its literal string, and the mortar code and `RuntimeTests` spell out the slot, progress and quality key strings by hand. Those should refer to `PipePerformance.StartKey` and the `MortarRegistry` key names, so that a renamed or re-versioned key can't leave a test or save path writing the old one. As for tests, the existing runtime checks should still pass unchanged. A useful addition would pin that the pipe is inactive and the ember and bowl emission are zero at and after the authored duration, and active just before it.